The behaviour-tree plug-in no longer builds cleanly, so the designer cannot load it. ChangeScene_Param is described in two places with overlapping members and clashing sort orders, and copyMapId is missing from one of them. Some parameter classes name member types that nothing registers. SurroundShoot_Param's editor list begins at order 1, so the member that belongs at order 0 never appears. The wanted result is one ChangeScene_Param whose members run in a single gap-free order, with copyMapId included. Every type a property names should be registered, and SurroundShoot_Param should show its order-0 member.

Right now ChangeScene_Param is declared here as a plain class under ClassDescAttribute. It holds type, bEnableLoadScene at order 1, and then strName, bSyncGoOn, unParamVersion, unAffectObjId and unAffectObjIds at orders 2 to 6. Another file declares a class with the same name in the same namespace, also carrying the ClassDesc attribute. That one has copyMapId at 0 and the same five shared members at 1 to 5. Two non-partial classes with one name cannot compile. Even if they could, the designer would see clashing sort indices and two definitions of strName and the rest.

I want to keep one definition split across the two files rather than delete either. The other file holds the hand-written copyMapId, its explicit backing fields, and comments about null handling that are worth keeping. This file holds type and bEnableLoadScene beside the generated classes around it. So I mark both declarations partial. The class attribute stays only on the other file's declaration, because applying ClassDesc twice to one partial class would probably be rejected as a duplicate attribute. Here I drop the five shared properties and their private fields _strName, _bSyncGoOn, _unParamVersion, _unAffectObjId and _unAffectObjIds, since the other half declares fields with those names too. What stays here is _type, _bEnableLoadScene and their two properties. The other half moves its orders to 2 through 7 so they follow type and bEnableLoadScene. If type sits at 0, the whole class then runs 0 to 7 with no gaps. I still need to confirm the order of type, because its attribute line is outside what I am editing.

LocationTransform and NoticeBoard1 have the same kind of gap the new CameraEffect and CameraFilter files fill. A property probably names LocationTransform_LinearMovePoint and NoticeBoard1_FontClass, but neither type is defined or registered. Nothing anywhere names a member of either, so I add each as an empty class under ClassDescAttribute(true, false). A short comment on each says why it has no members. Inventing fields would put made-up settings into the editor.

For SurroundShoot_Param, the comment says the editor list starts at order 1 with m_shootTarget, so order 0 is missing. I add m_pcShootTargetData at order 0, typed XMLPluginBehaviac.SurroundShoot_DataSavingClass, and correct the comment to say the list starts at 0. I still have to check that SurroundShoot_DataSavingClass is defined and registered. If it is not, the same empty-class treatment applies.

There are some edge cases. ChangeScene_Param's unAffectObjIds list still starts as null, and the comment about that moves with the property in the other file, so nothing reading it changes behaviour. Making the class partial does not change what reflection sees: GetProperties still returns all eight properties on one type. Renumbering can change the order in which the designer lists these fields, but that is the intended outcome.

The new PluginTests reads types through their attributes, the way the designer does. For this work, a test should check that every ClassDesc struct's DesignerProperty sort orders are unique and contiguous from 0. ChangeScene_Param should have exactly one ClassDesc attribute. Every property type, or list element type, should be a built-in type, a registered enum, or a registered class. Together these checks would catch the duplicate class, the unregistered types and the missing SurroundShoot order-0 member.